Some names in the polygon-parsing code in the PolygonMatcher namespace are hard to follow. There is a counter called count2, a word enumerator called enum1, and NotifyPropertyChanged takes a parameter named Obj. One method's return type is spelled MainWindow.ParsingMode while the rest of the code just says ParsingMode. Readers have to work out what these hold. The names should say what the values mean, and the spelling should be the same throughout. Behaviour must not change.

This is a readability pass. In the boundary/layer/XY state machine, count2 goes up each time the mode is BOUNDARY and the token is "boundary". So it really counts the polygons met so far, and polygonCount says that. count also exists, but it is reset to zero on each token, so it means something else and I leave it alone. In ConstructPolygonFast, enum1 walks words and reads pairs of x and y into p.points. wordEnumerator names that directly.

NotifyPropertyChanged passes its argument straight to PropertyChangedEventArgs. That argument is a property name, so Obj is misleading. The same helper with the same Obj parameter exists in another class in this namespace, and I rename it there too so the two match. These are private parameter renames, so no callers change.

NextState returns MainWindow.ParsingMode, but the other code in the class uses plain ParsingMode. Dropping the qualifier is probably fine if this class is MainWindow or the enum is otherwise in scope. I still need to check the build to confirm the short name resolves to the same type.

I am not changing any logic. That includes the enumerator loop, which calls MoveNext for y without checking the result. Nothing in this pass should need a new test beyond a clean compile. A quick parse of a sample file should give the same polygon list as before, as a regression check.